The resource counters in the menu are refreshed several times per frame from different places, and in Update they are drawn before that frame's diamond changes are applied. The display should refresh once per frame, after all resource changes, and always show current values.

Right now Update calls DisplayResources, CheckWarningArchivment and CheckWarningDailyQuest first, then handles the CheckMaterialAndGemPanel case. That case subtracts iapPanel.bouderIap.price from DataString.diamond and calls DisplayResources again to catch up. The rewarded-video handler that adds args.Amount to diamonds also calls DisplayResources itself. So the display is refreshed from several places, and the first refresh in Update runs before the frame's own changes. I move the three calls to the end of Update so they run after any diamond change in that frame, and I drop the extra DisplayResources calls in the panel branch and the reward handler, since the next Update covers them. The reward handler probably runs outside Update, so the counter may lag by at most one frame, which is fine.

The branch's habit of subtracting the price on every frame while the panel is active still needs its own look. A test should check that after a deduction or a reward the shown diamond count matches DataString.diamond by the end of the next Update, and that the warning checks still run every frame.